The test packages set `TestcaseVersion` by parsing `GitVersionInformation.SemVer` with the Semver library's old `Parse(string, bool)` overload. The newer Semver API expresses strictness through `SemVersionStyles`, which makes that overload outdated. Each test case should still get its version parsed strictly, on the current API.

Every test case's metadata builds `TestcaseVersion` by calling `SemVersion.Parse(GitVersionInformation.SemVer, true)`, where `true` means strict parsing. The current Semver API takes a `SemVersionStyles` value instead of a boolean, so the boolean form is probably obsolete. I want to keep the existing intent rather than loosen it. `SemVersionStyles.Strict` is the direct replacement. A more permissive style, or the default, could quietly accept a malformed GitVersion string, and the version should be rejected loudly at construction instead. I should still check whether the new strict rules match the old ones exactly, for example on a leading "v" or leading zeros. Those rules need to hold for whatever GitVersion emits on feature branches.

The same one-line change has to go into every test package, including KC001, KC111, KC112, KC151 and KC152. A few of those files write `Semver.SemVersion.Parse` fully qualified. The unqualified `SemVersionStyles` only resolves there if a `using Semver` directive is present, so each of those files needs checking. A test should confirm that constructing a test case does not throw and yields the same version as parsing `GitVersionInformation.SemVer` strictly.